Two recurrence converters in the scheduling common code use throwaway local names. One is `v` in the converter that maps a `RecurrenceType` to its localized display text. The other is `val` in the converter that decides visibility against `VisibleValue`. The names say nothing about what they hold, which makes the converters harder to read and review. Rename them descriptively and leave behaviour exactly as it is.

The text converter returns null when the value is null. Otherwise it casts to `RecurrenceType`, stores the result in `v`, and switches on it to pick a `SchedulerLocalizer` string. The visibility converter takes `VisibleValue`, or the converter parameter if that is missing, as the target kind. It stores `value as RecurrenceType?` in `val`. It collapses when either is missing and shows only when the two match. Both names hide the fact that the local holds the recurrence kind being converted. I'll call both `recurrenceType`, which matches the enum and reads naturally in the switch and the comparison. A more elaborate name such as `targetRecurrence` doesn't fit, because `visibleValue` already uses that role-based style and the two would blur together.

This is purely a rename inside each method's scope. The cast, the `as` conversion, the null checks and the comparison stay identical. Each local is confined to its own method, so the shared name can't collide, and nothing outside needs to change. Existing tests should still cover the same points without edits. A null input gives null text. Each listed kind gives its localized string. A missing value or target collapses, and a match shows the element.